Every test has to start by calling Host.NewRun() itself. When someone forgets it, state from the previous test leaks in: leftover objects, settings and scenes. The resulting failures are confusing and depend on test order. Every Host.Make call also takes a name string, and almost nothing reads it, so the fixtures are noisier than they need to be.

I want each test to start from a clean run automatically, and I want objects created without a throwaway name. Where a name really matters, such as tilemap layers looked up by name, it should still be set. The tests should keep checking the same behaviour.

Today each test method in GeneratorTests, CoinTests, AdsChestTests, VisualTests, ItemTests, ChestTests and probably others opens with Host.NewRun(). They then build objects through Host.Make(name, x, parent, types...). Resetting the run is a per-test ritual that lives in every body, which makes it easy to drop. The name argument is mostly decoration, for example "Root", "Prefabs", "Signal" or typeof(T).Name in VisualTests. Nearly all of these objects are found later by reference or by component, not by name.

I'll move the reset into a shared base class that the test classes inherit. That way the fresh run happens before every fact without anyone writing it. Then I'll delete the Host.NewRun() lines. I prefer this to a helper attribute or to leaving the calls in place, because inheritance makes the reset impossible to forget for new test classes too. At the same time, Host.Make loses its name parameter and keeps the x position, parent and component types. A bare Host.Make() is enough for a parent container such as the prefab holder in CoinTests and AdsChestTests.

Names do matter in one place. TilemapGroup.FindTilemapByName looks layers up as "Ground", "Environment", "Wires", "Background" and "Condition". So the Layer helper in GeneratorTests can't just drop the name. It will create the object with the new Host.Make and then assign layer.name before returning the STETilemap. PatternFit builds the layers of its map and lamp groups through Layer, so their lookups keep working. I still need to check the project for any other lookup by name, such as GameObject.Find, transform.Find or anything matching "Prefabs". If production code resolves something by a name that a test used to give it, that test has to set the name explicitly too.

While I'm in GeneratesLevel, I want the area under test to come from the level's own structure rather than from the ground tilemap's extents. The current code builds the rectangle from MinGridX/MaxGridX with width MaxGridX - MinGridX. That depends on which tiles happen to be written, and it may be off by one at the far edge. I'll take the union of every chunk's chunkBounds instead. I fold the bounds with Vector2Int.Min of the mins, and the size is Vector2Int.Max of the maxes minus that min. RectInt.max is exclusive, and Inside enumerates from x up to x + width, so the union covers exactly the chunk cells. The existing checks then run over that set unchanged: open cells are walled in, they lie inside rooms or connections, wires join the chunk wire points, exactly one of Ground and Background holds per cell, and lamps and coins don't overlap. If generation ever painted outside the chunks, those cells would simply no longer be checked, which matches what the level is meant to be. The Flood loop and the comments only get tidied, with no change in meaning.

One edge case is static fields shared across tests, like ChestTests' chests and dialog or ItemTests' hand. These are reassigned inside each test or scene builder, so the base-class reset should be enough. I'll confirm the base class runs its reset before the static scene registration in ChestTests is used. The other is ordering within one test. AdsChestTests builds Root before the chest, and that must still hold now that nothing precedes it in the body.

As for verification, the existing facts are the pin. Each should pass when run alone and in any order. That shows the implicit reset works. It also shows that dropping names broke nothing except where Layer restores them.